Adding an existing project to the open solution can let the same project in twice. The duplicate check compares the raw path from the file dialog, while projects loaded with the solution are stored with "\" between names. The check should recognise an already-listed project.

Right now the add-project handler takes Ofd1.FileName and compares it exactly, case-sensitively, against each entry in ProjectsList. It then passes the same raw string to Solution.AppendProject and appends it to ProjectsList. Entries that came in through LoadSolution are probably in a different form: the "\" separator form that UltraStrings.ProcessFileModifiers produces. So a path picked from the dialog can fail to match a project already in the list, and the duplicate gets appended. I still need to confirm that LoadSolution uses that function.

My fix is to normalise the dialog path once with ProcessFileModifiers into a local ProjectFile. That one value then drives the comparison, the AppendProject call and the new ProjectsList entry, so every stored path has the same form. I keep the exact, case-sensitive match as it is. A test should open a saved solution, add one of its projects again through the dialog, and expect the "already loaded" message with no new entry. The empty-FileName path for a cancelled dialog stays unchanged.